The present popup (choose one of three boxes) breaks on open. Its lookups into loadedSprite use bare keys like "comm/box/bg.png", but preloaded sprites are now stored under the game's "HUGS1005/" prefix. So the dictionary lookup throws and the background, title and boxes never show, and opening a box fails too. The popup should find its sprites again.

Right now PresentPopupController.OnStart pulls bg, title and the three box sprites out of loadedSprite with keys such as "comm/box/bg.png". The open handler builds its key from the clicked image's name, so clicking box1 asks for "comm/box/box1_1.png". Other popups (ChangeName, CheckListPopup) now look up keys under the "HUGS1005/" prefix. ChangeName's comment says the prefix is already added when preloading. That means this popup's bare keys no longer match anything, and every lookup throws. I'm fixing the keys at each call site so they match the rest of the code. Stripping the prefix inside the loader would be more intrusive and would put this popup out of step with the others.

The dynamic key needs the same prefix, because img.name feeds straight into it. I'll also update the comment that names the example path. Each box image's object name in the inspector still has to match its _1 asset name. I'll check that the popup's preload list covers all six box sprites plus bg and choose under the prefixed paths. A test should open the popup, confirm every sprite is set without a KeyNotFoundException, then click each box and confirm its opened sprite appears.